Two tests load XML scripts that create textures with short, generic names such as "tex", "frame", "pic" and "rt", and then fetch them by name through Manager<Texture>. That lookup is probably shared across everything that runs in one test process, so two tests can end up using the same texture name. Then one test may get a texture the other created, or hit a name clash, and the result depends on which test ran first. Each test's texture names should be unique to that test, so that every test passes or fails on its own.

The test that covers every effect type builds one script. It defines a file texture "tex" from tex.png and a 160 by 90 colour render target "frame". For each type in EffectManager.EffectTypes it writes an effect that renders into "frame", and it gives every Texture field or property marked with Parameter the value "tex". It then looks up both textures with Manager<Texture>.Get("frame") and Get("tex") so it can check what the effects hold. The other script test does the same thing with "pic", "rt", "out", "depth" and "green". Textures are resolved by bare name, and the registry probably lives for the whole process. So these generic names can collide once several tests have loaded scripts.

One fix would be to clear the texture manager between tests. I would rather not depend on a reset hook that may not exist, or that could tear down GL objects other code still holds. Giving each test its own prefix is local and cannot go wrong in that way. Here the names become "effects.tex" and "effects.frame", and the other test uses "script.". The dot should just be part of the name. I still need to check that the script loader and Manager<Texture> do not read dots in a texture name in some special way.

Every use of each name has to change together: the texture definitions, the rendertarget attribute, the generated "Name|texture|value" parameter strings, the Get lookups, and the comment that describes what each effect receives. Filenames such as tex.png are file paths, not texture names, so they stay the same. The test should still show that the textures fetched under the new names are the very objects the effects were given as render target and texture parameters. A mismatch anywhere in the renaming would then show up as a fault rather than pass without notice.